The Cancel button in the setup send-progress view stays disabled if the send operation already allows cancelling when the view is created. It only turns on after a later AllowCancelChanged notification. The button should match the operation's current cancel state from the start, so users can cancel right away.

The constructor creates CancelCommand as a ParameterlessCommand with IsExecuteDisabled set to true. The comment says it becomes enabled only when AllowCancelChanged reports that cancel is allowed. The constructor then copies the current state from m_sendProgress into the view model: ProgressProportion, ProgressDetails and ResultText. It never reads AllowCancel, though. If the operation already allows cancelling when the view model is built, and no change event follows, the command stays disabled for good.

I want to keep the disabled default in the initializer and then set IsExecuteDisabled to the negation of m_sendProgress.AllowCancel alongside the other snapshot assignments. That way the initial read sits with the rest of the initial state, and the existing AllowCancelChanged handler keeps it current afterwards. The comment needs rewording to match. I should check whether the event subscription happens before or after the snapshot, because a change that fires between the two could be missed. A test should build the view model over a progress object whose AllowCancel is already true and assert the command is enabled. It should also check that AllowCancel false leaves it disabled and that a later change still toggles it.